A profile today only records its name, whether it is an administrator and its security entries. Non-administrator profiles cannot be held to finer rules. There is no way to say which objects a profile may view, list, insert, update or delete. There is no way to grant individual pages, hide particular page modules, or mark a profile as a designer. There is also no per-profile interface that decides which navigation nodes the user sees. Pages, modules and navigation need these checks at runtime, and configured text needs the current user's id, name and profile id filled in.

Right now `Profile.Load` reads only `profileid`, `name` and `isadministrator` from `profiles`, and then the profile's `seid` rows. `UserSecurity.SignIn` checks the user name and password, loads the profile and returns the object. That is all the rights information there is. Anything that wants to know whether this user may see a page, a module or an object's data can ask only "is this an administrator", so every other profile is treated the same.

I'll add two columns to the profile read: `isdesigner` and `interfacename`. The profile will also carry the active `UserInterface` built from that name. That interface type lives in the navigation namespace, and its constructor calls `refreshNodes(userSecurity)` to drop nodes for pages the user may not view. So it needs a complete `UserSecurity`, not just a profile. That rules out building it inside `Profile.Load`, which has only a `DataManager` and an id. Instead `SignIn` will first build the `UserSecurity`, then attach `New UserInterface(result.Profile.InterfaceName, result)` and return it. The navigation filtering probably relies on `CanViewPage`, so that method has to work on a half-finished sign-in, and it does: it needs only the profile.

The rights checks go on `UserSecurity` itself, since callers already hold it. `GetObjectRights` returns a small serializable `ObjectRights` holding `CanView`, `CanViewCollection`, `CanInsert`, `CanUpdate` and `CanDelete`. An administrator short-circuits to `ObjectRights.All`. I make `All` return a fresh instance each time, so no caller can change a shared copy. For other profiles, the rights come from the first `objectrights` row matching the profile and object name. With no row the object is denied entirely, because missing configuration should not grant access. `CanViewPage` is also deny-by-default: it counts `pagerights` rows. Modules work the other way round. `CanViewObjectModule` hides a module only when a `modulerights` row explicitly has `canview = 0`, so existing pages keep all their modules until someone restricts them. Its settings, where-clause and entity parameters go unused for now. I keep them so callers can pass their full context and the check can grow later without a signature change. `ParseDefaultVars` fills in `{UserId}`, `{UserName}` and `{ProfileId}` via `Util.FormatedReplace`, so configured SQL and text can refer to the signed-in user.

There are some edge cases. `CBool(row("isdesigner"))` and the rights columns will throw on DBNull, so those columns need non-null defaults. `interfacename` goes through `ToString()`, so a null there becomes an empty name. How `UserInterface` handles an empty name still needs a look. Each check opens its own configuration `DataManager` and runs a query, with no caching. That is acceptable for a first version, but a page that checks many modules will make many round trips.

Outside this file, the configuration database needs the two new `profiles` columns and three new tables: `objectrights`, `pagerights` and `modulerights`. The user interface and navigation types and `IObjectSettings` arrive with the same piece of work. Pages and module loading then need to call these checks.

Tests should cover the following. An administrator gets every object right, every page and every module. A non-administrator with no `objectrights` row gets all five rights false, and with a row gets exactly what the row says. A page is visible only when a `pagerights` row exists. A module is hidden only when a row has `canview = 0`. `ParseDefaultVars` replaces all three placeholders. After `SignIn`, `Profile.ActiveInterface` is set and carries the profile's interface name.